Every transaction reader (VisitReport, ComplainInward, ComplainManagement and others) repeats the same lookup by document number, company, branch, category and year. It also repeats the reading of header columns and header UDF values. The copies drift apart in small ways. Loading a saved document's header and its header UDFs should come from one shared routine so that every document type behaves the same way.

Right now the VisitReport reader runs its own SELECT * FROM VisitReport, filtered on DocumentNo, CompanyMasterId, BranchGodownMasterId, CategoryMasterId and YearId. If a row comes back, it sets VisitReportId, calls BLLGlobalFunction.ReadHeader, reads IsVisitReportCanBeFillByAnyone, and pulls the "Fields" table from GetUDFValue. ComplainInward and ComplainManagement do the same thing except for the IsVisitReportCanBeFillByAnyone read, differing otherwise only in the table name and in whether they hold the UDF DataSet in a local first. I'll put the query, ReadHeader and the UDF load into one helper on BLLGlobalFunction. It returns the DataRow, or null when nothing matches, so each caller can still read its own id and extra columns. I'll also make ReadHeader private, so nobody reaches for the piecemeal path again.

The helper builds the table name into the SQL. It finds the id column by convention as tableName + "Id". That matches VisitReportId and the others, but every caller's table needs checking against it. For VisitReport, IsVisitReportCanBeFillByAnyone stays a per-caller read. A test should cover both cases. A missing document should return an empty entity with no UDFs. A found document should come back with its header fields, the UDF table and the extra flag filled.